Several test classes each define their own private copy of the same key-press helper, which taps a key by setting it down, stepping the engine, releasing it and stepping again. The duplication should go so every test shares one definition and nothing drifts out of sync.

Right now this test class has a one-line static Press(KeyCode) that sets the key down, runs Engine.Step(), releases it and steps again. At least two other test classes carry an identical multi-line version. Three copies of the same input sequence is how timing differences creep in later. TitleScene is what the tests already drive, so I'll lean on a Press available as a static member there. Each file brings it in with a using static TitleScene directive, and each local copy gets dropped. That way the call sites stay Press(KeyCode.X) and don't need a class prefix. Whether TitleScene really exposes a Press with the same down, step, up, step behaviour still needs checking. If it steps a different number of frames, the tests that depend on frame counts will shift.

Hold remains a local helper here. It follows a different pattern, running for a span of seconds, so it isn't part of this cleanup. A using static import can also make other static TitleScene members unqualified. That could clash with local names such as Place or Slot, so I need to check for ambiguous calls. The existing tests that press keys, such as the Alpha3 choice in bed, should pass unchanged as the regression check.